The HTTP service methods build a throwaway client object on every call just to send a POST, even though the posting logic is already reachable from where they run. Along with unused locals elsewhere, this clutters the code and produces warnings. Behaviour must stay identical.

Right now both request methods create a new RestClient, call its Post with the data, IP, URL and authorization value, and return the result. The second method also logs it with the method name. Post appears to be callable directly from this class, probably because the class defines it. That makes the extra instance pure overhead and noise. I'll call Post directly and return its result. In the first method I'll also drop the temporary variable. The second method keeps its local because the log line needs it.

One thing to check first is whether Post reads any per-instance state. If it does, using the current object instead of a fresh one could change behaviour. It still needs a look before I'm confident. The same cleanup pass removes unused locals in the INI reader and the directory helper, and redundant alias locals in the money-to-Chinese converter, with no change in logic. A test should pin down that both methods still return exactly what Post returns for the same inputs, and that the logged text is unchanged.